In the team-build page's mail code, two local variables have names that say nothing. The table of tasks for a line stop is called `tTable`, and the mail body built in `GetMailBody` is called `ss`. Anyone reading or changing the notification logic has to trace each one back to see what it holds. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: the same recipients, the same body text and the same links. That way future edits to the mail content are easier and less error-prone.

The recipient loop does the following. It calls `dfBLL.GetTaskListByLineStopID(lineStopID)` and stores the result in `tTable`. It walks the rows and skips any row whose `TaskType` equals `TaskType.TeamLeader`. For every other row it appends the user's email and a ";" to `teamMembers`. `GetMailBody` starts with an empty string `ss`. When `taskType` is `Manufacture` or `Analysis`, it fills `ss` with a greeting, the line stop ID, the title from `lblTitle`, and an absolute link to Round.aspx or Analysis.aspx. Any other task type returns an empty string. The logic is fine. The problem is only that `tTable` and `ss` give no hint of their contents, and both are used many times.

The fix is a local rename. I'll call the task table `dtTaskList`, so the `dt` prefix marks it as a DataTable and the rest matches the BLL method it comes from. I'll call the string `body`, which is what `GetMailBody` returns. I thought about larger cleanups the code seems to invite. The repeated concatenation could move to a StringBuilder. The two branches share all but two lines and could share a helper. The href has no quotes around its value. Each of those changes either the output or the structure, and I want this change to be provably behaviour-neutral, so I'm leaving them alone. I also won't touch the comments. The Chinese inline comment about skipping "inform" stays beside the same condition. It doesn't quite match `TeamLeader`, but rewording it is outside this scope.

Edge cases are about a rename being complete and causing no collisions. Both variables are locals, so nothing outside their methods can refer to them. Inside `GetMailBody` I need to check that no parameter, field or other local is already called `body`, and that `dtTaskList` is not already declared in the method that builds recipients. Either would cause a compile error or a silent shadowing. I also need every use replaced, including the compound `+=` assignments in both branches and the final return. Missing one would break the build, which is at least loud. Because nothing changes inside the string literals, the mail text stays byte-for-byte the same.

Nothing else needs to change. The method signatures, the BLL calls and the enum checks stay as they are, so callers of `GetMailBody` and the code that uses `teamMembers` are unaffected. The project may have other files that use `tTable`/`ss`-style names, but those are separate and I'm not pulling them in.

For tests, the aim is to lock in identical output. For a given `lineStopID` and title, `GetMailBody` should return the same string as before for `Manufacture`, the same for `Analysis`, and an empty string for any other task type. The recipient string should still leave out `TeamLeader` rows and include everyone else, with a trailing ";" after each address. A clean build is the main check that the rename is complete.